The RTF helper's paragraph-alignment and cell-merge constants have meaningless names (zq, zr, zs, aai, aaj). Report-building code that calls RcgParaFlags reads as noise, so alignment intent is unclear. The constants need descriptive names so callers show what alignment or merge is meant.

Right now the RTF class exposes five public static int flags. zq, zr and zs are paragraph flags with values 1, 2 and 0, and the summary says those mean centred, right-aligned and left-aligned. aai and aaj are cell flags with values 1 and 2, for the first cell of a vertical merge and a cell merged into it. The summaries are the only link between name and meaning, and call sites such as RTF.RcgParaFlags(doc, RTF.zq) don't show it. I'll rename them to ParaCenter, ParaRight, ParaLeft, CellMergeFirst and CellMerged and keep every value exactly as it is, so the ints passed to RCG32 don't change.

I could have added aliases or converted them to enums. Aliases would leave the cryptic names in use, and enums would change the int parameters of RcgParaFlags and the other callers. Every caller needs updating, including the room report's zq and zs uses, and I still need to check the other files for zr, aai and aaj. A test should check that the values stay 1/2/0 and 1/2 and that generated RTF output is unchanged.